The checksum routines for RS485 frames work out the length of the covered region as the buffer length minus two. They do not use the frame's own CRC position, which the code already defines. The checksum should cover exactly the bytes before the CRC field, stated in terms of that position, so the frame layout has one definition that cannot drift.

Today CalculateChecksum runs the MSP430 CRC over `_data` from 0 for `_data.Length-2` bytes. It then writes the low and high bytes at CrcIndex and CrcIndex+1. HasValidChecksum runs both the Daldemex and MSP430 calculators over the same `_data.Length - 2` span and accepts either result, plain or byte-swapped. So the code states the CRC position twice: once as CrcIndex where the bytes go, and once as a length derived from the buffer size. These agree only if the CRC is the last two bytes of `_data`. Passing CrcIndex as the count says directly that the checksum covers everything before the CRC field. That makes it match where the bytes are written and read.

This is part of a broader cleanup that replaces hard-coded offsets such as 5 and 17 with named sizes and indices elsewhere in the codebase. Inlining a different constant here would keep the duplication, so CrcIndex is the right choice. I need to check how CrcIndex is defined for every frame type. If it is always `_data.Length - 2`, behaviour is unchanged. If some frame places it differently, checksums change and I should check that frame type. A test should confirm that a frame passes HasValidChecksum right after CalculateChecksum, and that the computed CRC matches known sample frames.